The transfer planning for planets, moons and other orbiting targets picks the wrong intersection point and predicts the wrong rendezvous position. The angle of each crossing point is measured around the spacecraft's transfer orbit, but it is then compared with the target's angle around the target's own orbit, so the "next" crossing is often the wrong one. The moon's predicted position also comes out rotated off its orbit. And two orbits that do not touch can still be reported as crossing. The planner should choose the correct crossing and aim at where the target will really be.

Each planning routine in this class finds the two points where the spacecraft's transfer circle crosses the target's orbit circle. It turns each point into an angle, and keeps the one that comes first after the target's current angle. Today the crossing angles are computed as Acos((point.x − transferCenter.x) / transferRadius), with the half-turn picked from the sign of point.z alone. So that is an angle around the transfer orbit's center, while the target's own angle (for example _TargetPlanetPosAngle from targetplanetpos) is measured around the target orbit's center. The values being compared live in two different frames, so "_AngleRad1 < _AngleRad2" and the later check against the target's angle don't mean anything consistent. That is the root of the wrong pick.

The fix is to measure every angle that gets compared around the same center and with the same radius as the target's angle. In the planet routine the target angle is taken straight from the position's x and z, so it is about the origin. The crossing angles should then be point.x / targetplanetorbit.Radius. The moon routine's first stage works the same way about the origin, using _TargetMoonAsOrbit.Radius. In the third routine the target angle is already taken relative to _TargetObjectCenter. So both crossing angles and _NextPosIntersectionAngle should subtract _TargetObjectCenter in x and z, and divide by targetobjectorbit.Radius. Until now _NextPosIntersectionAngle subtracted _SpaceCraftInTransferOrbit2Pos while dividing by the target radius, which mixed the frames halfway. I prefer re-centering on the target orbit over converting the target's angle into the transfer frame, because the later step advances the target along its own orbit anyway.

In the moon routine's second stage, the moon's current angle _TargetMoonPosAngle2 should be taken about targetmoonorbit.Center.position rather than _TargetMoonCenter. The moon really circles that center, and the radius used is targetmoonorbit.Radius. The rebuild of _NewMoonTargetPos also has sine and cosine swapped. The angles here come from Acos of the x offset, with z setting the half-turn, so x must be center + r·cos and z must be center + r·sin. Otherwise the predicted point is reflected across the diagonal and lands somewhere the moon never reaches.

The intersection helper also needs a look. It produces two points whenever _Overlap > 1. But I can't see that the branches computing _Overlap keep that value from being large when the circles are simply too far apart. So I also require _CentralDistance < pRadius + pTargetRadius before building the list. That way circles that never meet don't yield a pair of bogus points.

For edge cases, Acos only accepts inputs in [-1, 1]. Crossing points lie on the target circle only up to float error, so x/r can drift just past ±1 and yield NaN. Every angle I'm changing still feeds Acos directly, so a crossing right at 0 or π is worth testing. Exact z = 0 goes to the upper half, because Mathf.Sign returns 1 for zero. Circles that touch tangentially sit right at the new distance bound and at the overlap threshold, so their handling should be checked on purpose.

Tests should place a target on a known orbit with a transfer orbit crossing it at known points. They should then assert that the crossing angles match the atan2 angle about the target orbit's center, and that the chosen crossing is the first one ahead of the target. For moons, the predicted position should lie on the moon's orbit at the advanced angle in the correct x/z orientation. Two well-separated circles should not come back as the two-point intersection result.